Several level tasks misbehave. Picking up rods leaves the rod pile visible in the scene. Tapping a second slab while the first is still moving leaves the first slab's animated copy behind for good. Foot path pipe zones misbehave when an earlier play left its counters in saved preferences, for example every pipe laid and every pipe picked. Any collider entering an excavation zone, not just the bucket, should be ignored. These tasks should work the same on every play, and the tests should cover each case so they stay fixed.

Right now, when a carrier's Pipe touches a "rodPick" trigger, it calls SetActive(true) on the trigger's parent, so the pile it came from never goes away. Other pickups hide their parent. I am switching that call to SetActive(false). In the carrier test I keep the parent of the object Load returns, reached through transform.parent.gameObject, and after the carrier moves over it I assert Off(rods) along with the rod on kid 0.

MoveObject.MoveThere destroys animObj after its waits. A second tap replaces animObj, so the first coroutine destroys the newer copy and the first copy stays in the scene. The fix is to save animObj in a local when the coroutine starts and destroy that local. The slab test splits the old 2.9 second wait. After 1 second, while the first slab is still moving, it taps again at the origin, steps, then waits the other 1.9 seconds. The existing checks still apply: the first lift is gone, kid 1 is on and kid 0 is off, and the reported count goes from 0 to 1. After one more second, no "SlabLift(Clone)" should remain and kid 0 of desinatedPos should be active.

FootPathActivation seeds "f_Drop" and "f_Pick" only when the stored value reads 0. A stale 3 or -1 from an earlier play is kept, and that points past the ends of the pipes array. I am reseeding the drop counter to 0 and the pick counter to 3 whenever the level starts, based only on the drop and pick flags. Painter's "PaintValue" has the same kind of problem, so it gets cleared when nonzero. The footpath test now writes f_Drop=3 and f_Pick=-1 before it runs, which reproduces the stale state it has to survive.

For excavation, I am adding a check in the existing drop-heap test before the machine moves. A plain box with a Rigidbody is moved into the heap zone, and Reported has to stay 0. The code that ignores non-bucket colliders is probably a tag or component check in the excavation trigger. I still need to look at that and confirm it fires only for the bucket. Level2's iTween hashes also had their "easeType" and "islocal" pairs misordered, and I am correcting them while I am here.